The match tests cannot end a turn the way a player does. The gameplay window built by the game bootstrap is incomplete, so its done button never becomes usable, and the tests call the game's end-turn directly instead. Several parts of the HUD also have nothing behind them: some objects and pieces, the options window opened from gameplay, the back button, and a camera for aiming at tiles. I want the bootstrapped gameplay window to work as it does in the game, so that a test can wait for the done button to become interactable, click it, and see the turn pass to the opponent and back.

Today the bootstrap registers services and creates a few game objects. It builds one window per WindowID, choosing the class by name and falling back to a plain Window. FillContent then reads Scene/Content and fills fields from it. Prefab entries, those whose field contains a slash, only get components added; their values are never set. The loop that finds owners walks only the bootstrap's own children, so a prefab made while filling content never has its own fields filled. In Make, values from Scene/Prefabs/<name> are applied only to prefabs. A child takes an owner's reference only when the owner has a field with the same name and the same type. Replace removes the placeholder with Destroy, which is deferred until the end of the frame.

Each of these blocks the gameplay window. Its pieces include prefabs whose inner objects need content too, so I apply each prefab entry's values from "Scene/" plus its path. I keep every prefab Make creates in a list and let the owner loop also walk those prefabs' children. The existing done set still stops any component from being handled twice. Plain children need their JSON values as much as prefabs do, so SetValues now runs for every made object, and the list only records prefabs. Some HUD pieces sit deeper than the owner's top level, so an item name like "Child/Name" creates the object under that child and keeps only the last segment as its name. This assumes the parent child already exists, which means content order matters here.

Matching shared references by name alone is too strict for game classes. A piece often wants the window or controller that owns it, or the owner's single reference of that type, under a different field name. For fields whose type comes from this assembly, I fall back to the owner itself when it is an instance of the type. Otherwise I use the owner's only field of exactly that type. If the owner has several such fields, the match would be ambiguous, so I take none. I limit the fallback to game types because matching a Button or Transform by type alone would wire up unrelated objects.

The placeholder also has to go at once. A window that collects its children in the same frame would otherwise pick up the blank placeholder as well as the real object. DestroyImmediate avoids that, and it is acceptable here because this runs during setup, not in the middle of gameplay.

Some objects also need to exist that nothing creates yet. I add AnimateCardOnGrid and BackButtonController. I add a CameraObject above the middle of the board, at (1.5, 10, 2), facing straight down, so that whatever aims at tiles has a camera to work from. The "GameplayOptionsWindow" ID has no class of its own. Instead of leaving it a bare Window, I give it OptionsWindow, which brings in the UI.Windows.Options namespace, along with UI.Windows.Gameplay. The exact contents of the Scene/Content and Scene/Prefabs JSON for the gameplay window still need checking against these rules.

The match test should stop calling EndTurn. It should wait until GameplayWindow/doneButton/button under MirageWindowsManager is interactable, which happens once the play's results have shown, then click it and assert that the turns go to the remote player and then back to us. Any change in which objects are created or filled may also affect other tests. The trophy-reward and fusion assertions are being adjusted alongside this, and their whole suites should be rerun.